The password property on the VPN configuration has an unclear name, Hunter, and nothing about it says it holds a password. Only its doc comment, "Get/Set the password", does. Hosts setting credentials have to guess what it means. The property should be called Password so that configuring the VPN reads plainly.

VpnConfiguration exposes Key, Username and a string property named Hunter. The only sign that Hunter holds the password is its summary, "Get/Set the password". The VPN connection code passes Configuration.Username and Configuration.Hunter into new Credentials before AtomManager.Connect. The example program fills Hunter from args[4]. My tests set Hunter to "password" in both the constructor and the failed-initialization test. The name itself is unclear. I considered keeping Hunter and adding a Password alias that forwards to it, but that leaves two names for one value. A straight rename keeps the surface clean. Callers outside this solution that set Hunter will break when they compile, and I accept that.

Every reference has to change together so the build stays green: the property, the Credentials construction in the VPN connection, the example's initializer and both test initializers. I will look for any other uses of Hunter, such as serialized config or mapper profiles, that the compiler would not catch. The tests need no new assertions. They should keep registering a configuration with Password and keep passing, including the empty-Key case that reports the dial error.